When the shop's coin tab opens for the first time, the store offers and the special offer don't show their real app-store prices. The store should be asked for those prices early, so they are already there on the first opening rather than only after a later visit.

Right now IAPManager.Init does nothing. No offer is registered with the store, and LoadIAPData is not called when the manager starts. So by the time the coin tab first builds its buttons, nothing has asked the store for prices, and the labels can't show them. Probably the prices only arrive after something later registers the inapps. The fix is to have Init register every offer the shop can list. That covers ShopControler's addEnergy, plus each ShopScreen's myInapps and specialInapps, found through the switcher's AllSwitchingGuis filtered with OfType. After registering, Init calls LoadIAPData once. I'm asking the store once for all offers at startup rather than fetching per tab when it opens, because a per-tab fetch would still leave the first opening without prices.

Init now depends on FunSingleton<ShopControler>.Instance and its switcher already existing, so the startup order still needs a look. LoadIAPData's handling of the loading flag also needs a look, since a repeated call might clash with a load that is still running. The test should reset the static IAPManager instance so it behaves like a fresh process, then open the coin tab. It should check that the two offer buttons read "$0.99" and "$4.99" and that the single special button reads "$2.99".